Two geometry helpers go wrong once drawings sit away from the world origin. When a DWG is inserted with centring on, the block's origin is moved to a world-space point, not a point in the block's own coordinates. Any new reference to that block then lands off-centre. Model-space block extents also always include the origin, even when every block reference lies elsewhere. Both should work wherever the geometry is: a centred block stays centred on its insertion point, and the extents cover only the block references.

Today the centring path of InsterDWGByRs reads the reference's geometric-extents centre, which is a world point, and assigns it straight to btr.Origin. That value only means the right thing when the reference's block transform is the identity. In the test, the file is inserted at (100,100), and the origin ends up 100 units off in block space. The fix is to carry the world centre back through the inverse of blockRef.BlockTransform before assigning it. I prefer this to offsetting the entities inside the definition, because the existing approach of moving the origin already gives the right extents for the placed reference. GetDWGExtents3d has a related fault. It grows a default Extents3d, which probably starts at zero, so the origin is always pulled in. Seeding the result from the first block reference's boundary avoids that.

The current tests miss the extents fault because its geometry touches the origin, and miss the centring fault because they never place a second reference to the centred block. So the extents tests need to move their data away from it. For the centred insert I pin three things: the extents stay 95..105 around (100,100), the position stays at (100,100), and a fresh BlockReference of the same definition at (0,0) spans -5..5. That last check is the one that catches a block origin set in world coordinates. The non-centred InsterDWGByRs and plain InsterDWG cases are unaffected and keep their 100..110 expectations.

For GetDWGExtents3d I place two references, at (20,20) and (40,20), and keep the far line at 500..600 to show that plain entities are still ignored. The expected result is 20,20 to 50,30. Using two references also covers the accumulation step after the first one. I also move the GetExtents sample off the origin, to 1..7 by 1..3. That guards against the same zero-seed mistake in the list helper, though I still need to check how that helper initialises its result.